The Ollama chat test and the address tests each copy the same block of code that picks a free loopback port, starts a Python stub server and waits for it to come up. The tests should share one helper so this startup is written once and behaves the same everywhere.

Right now OllamaChatListsModelsStreamsRepliesAndKeepsHistory binds a TcpListener to port 0 and reads the port it gets. It stops the listener, then launches python3 on stubs/Ollama/server.py with that port. Inside the try block it reads one line of stdout before it drives the host. The OsmServerFixture has a near-identical copy of this. The same kind of duplication shows up with the private-field reflection helper in the address and globe tests. ImageTests also has its own temp-folder helper that repeats TestData.NewFolder.

I'll move the startup into TestData as StartServer(name, out port), which returns the process after the first line of output. Moving that wait inside the helper also takes it out of the try here, which is fine, because the readiness handshake belongs with the launch. The helper keeps RedirectStandardOutput on so that ReadLine still works. Each caller still owns the process and its cleanup, so the existing finally block stays. No new test is needed. The existing Ollama and address tests should still pass once the server comes up through the shared helper.